The constructors of the replication lifenum and clear-deleted message classes name their unmarshalled local struct `_data`. That leading underscore usually marks a field, so these locals read like fields and break the naming used elsewhere. Rename the locals to plain local-style names, with no change in behaviour.

In P2ReplLifeNumMessage, the constructor marshals msg.data into a cg_data_lifenum_t local called `_data` and copies life_number and flags into LifeNumber and Flags. P2ReplClearDeletedMessage marshals into a cg_data_cleardeleted_t local, also called `_data`, and passes it to setClearDelete. In both cases the underscore prefix is misleading, since it is the usual marker for a private field. I'll rename both locals to `data`. That matches the parameter name setClearDelete already uses, and it stays clear of msg.data because that is always qualified with msg.

A rename inside the constructors is the smallest fix. The other option would be to inline the PtrToStructure call into each use, but that would marshal twice in the lifenum constructor and gain nothing. No other files or signatures need to change. The one thing to check is that nothing else in these constructors is already named `data`. No new test is needed, because the behaviour is identical. Any existing tests of the lifenum and clear-deleted message parsing should still pass.